When an avatar or icon download fails partway, the file it was writing stays open and half-written, and its name stays marked as "being written". Every later download of that name then skips writing, so the broken image is never replaced until the app restarts. The marker is also read and changed from several downloads at once with no coordination. A failed or interrupted download should leave no partial file and no stale marker, so the next attempt writes the file afresh. Concurrent downloads of the same name should never both write it.

Both download paths in this class, DownloadAvatarImage and the method that logs "HitAsync: Got Exception", work the same way. They check IsWritingFile for the file name, set the entry, open a FileStream with FileMode.Create, and copy the response into it. The stream is flushed and disposed and the entry removed only at the end of the success path. If anything throws between the claim and that point, the entry stays in the dictionary and the stream stays open. That includes the WebException the first method swallows, any other exception it lets escape, and whatever the second method catches and logs. The partial file stays on disk. Later calls see the name as claimed, never open a stream, and the half-written file stays. Because the claim is set before the FileStream constructor runs, even a failed open leaves the name stuck.

There is a second problem. These methods resume after awaits on pool threads, so two downloads can run the ContainsKey/assign pair at the same moment on a plain dictionary. I'll wrap the check, the open and the claim in one lock on IsWritingFile. I'll also open the file before recording the claim, so a throwing constructor leaves nothing behind. The code invites a ConcurrentDictionary with TryAdd. But that claims the name before the file exists, and I'd then need a separate undo if the open fails. A single lock keeps "file open" and "name claimed" together. The removals on the success path take the same lock.

For cleanup I'll add a finally to each method. On success the method disposes the stream, sets queuedFileStream to null and releases the claim. The finally then sees a non-null stream only when the download did not finish. In that case it disposes the stream, deletes the partial file, and removes the entry under the lock. A call that found the name already claimed never held a stream, so its finally does nothing. It won't delete or release another download's file. In the second method the stream is reopened read-only after the write. The null assignment has to come after that dispose.

A test should pin down that downloading the same name twice to one folder replaces the earlier file rather than being skipped. A failed download should leave neither a partial file nor a blocked name, so a following download succeeds. The icon path joins folder and name with a backslash, so the test builds its expected paths the same way.